The debug menu draws nothing, because its OnGUI body is empty. When the menu is visible, it should show its toggle button, the root toolbar when the menu is expanded, and the active submenu beneath the toolbar. Without this, the debug menu cannot be used in game.

Right now GUIDebugMenu.OnGUI is an empty method. The helpers it needs already exist on the class: GetVisible, GetExpanded, the toggle-button drawing, mRoot and GetActiveSubmenu. None of them are called from the render path, so nothing appears on screen. I want OnGUI to return early when the menu is not visible. When it is visible, it draws the toggle button at the top-left origin. The root toolbar goes to its right, offset by DisplaySettings.guiMenuToggleButtonWidth. The active submenu goes below, offset by the default element height plus guiScrollBarThicknessHint so it clears the toolbar's scroll bar.

Because the condition is one short-circuiting chain, the submenu is drawn only if the menu is expanded, mRoot.OnGUI returns false, and an active submenu exists. I read the true return as "the root handled input this frame", probably a selection change, and skipping the submenu then avoids drawing a stale one. That meaning should be confirmed in the root's OnGUI. A test should cover these cases: hidden draws nothing; collapsed draws only the toggle; expanded with no active submenu draws no submenu.